Two report tests depend on whatever else is in the shared test database, so they pass or fail depending on earlier data. The general report for January 2024 sums every movement of that month, yet the setup clears only its own movement numbers. The shift-closing test turns on the "cortesPC" option for whichever station comes first, but the operations menu picks its station with an unordered Top 1, which may be a different one. Both tests should give the same result on any database, whatever movements or stations were there before they ran.

Today `Datos` deletes movements only in the 600000–600999 range and then inserts the three January 2024 movements of station 601. The general report does not filter by station or company. It sums every movement of the month. Any leftover movement dated in January 2024, whether from another test class or older data, gets added to the expected totals and breaks the assertion. The report is right to sum everything. What has to change is the setup: besides its own number range, it has to clear every movement dated from '2024-01-01' to '2024-01-31 23:59:59'. I use that explicit end time so movements late on the 31st are caught too. The comment should say why this month belongs to the test.

The shift-closing test has a subtler problem. It runs "Select Top 1 NumEs From TEstaciones Where NumEs > 0" itself, reads that station's `OpcionesEstacion`, sets the fifth character to 1 and restores the value in `Finally`. The menu fills Session("cortesPC") with its own Top 1 and no Order By. Nothing guarantees both queries return the same row. When several stations exist, the test may switch the option on one station while the menu reads another, and the expected `rep_cortes_turno_PC.rpt` is then not chosen. `CStr` on the options column is probably also fragile if the value is null. I could add an Order By to the test's query, but that does nothing about the menu's query, which decides which station counts. The only dependable setup is to leave exactly one station with NumEs > 0. So I delete all of them and insert 601 with options '00001000', the fifth flag on. Then any Top 1 finds that station.

Since the station now belongs to the test, the `Finally` block no longer needs to save and restore someone else's options. It just sets 601's options back to '00000000' so the flag doesn't leak into later tests that expect the plain report. One edge case: the recreated 601 has no RFC, unlike the row `Datos` inserts. Tests that rely on the RFC should still get it from running `Datos` first, but I should check that this holds. Wiping other stations is acceptable in this test database as long as other tests set up their own stations. That probably holds, but it needs a look.

This goes along with similar work in other places. The movements test now clears all of `TMovs`, because its page shows the latest movements of all. The invoice code orders the movements it reads by `NumMov`, so that the output doesn't depend on row order.

The tests should pin down the month's totals from exactly the three known movements, and show that the PC report and its `Simplificado=1` variant are chosen once the fifth option is on. After that, the existing checks on `TCortesTurnoDetallesDesp` should run unchanged.